The return-medicine grid shows every column of the sale lookup, mostly with raw database names, and only the return quantity column has a Chinese header. Cashiers need just the drug name, batch, unit price, sold quantity and return quantity, clearly labelled and in that order.

Right now, after binding the sale lines, the loop over dgvReturn.Columns only sets ReadOnly, leaving every column except ReturnCount editable-locked. All columns stay visible, and only ReturnCount gets a header ("退药数量"). Whatever the query returns, IDs and codes included, appears under its field name, in query order. I'll have that same loop also hide every column. Then a small table of column name and Chinese header (Name, BatchNumber, OutPrice, Count, ReturnCount) turns the wanted ones back on, labels them, and sets DisplayIndex so they show in that order.

I prefer a whitelist to hiding unwanted columns one by one, because the query may add fields later. The query's column names still need a check against these five. Columns.Contains skips any that are missing, so one absent column won't throw. A test should bind a sale and assert that exactly these five columns are visible, in order, with their headers, and that ReturnCount stays the only editable one.